Random level selection gets skewed each time the level scene is loaded again. The same levels keep piling up in the selector's bag, so some levels show up more often than they should. Each visit should pick from one clean, unduplicated set of eligible levels.

RandomLevelSelector keeps levelShuffleBag in a static field. That field is created once, when the type is initialized. Awake then walks LevelManager's LevelInformation, keeps the levels that pass IsIncludedInPlatform and DemoManager.IsItemAllowedInCurrentGameType, and adds them to that bag. Because the bag is static, it outlives the component. Every new instance's Awake adds the same entries again, and the doc comment even admits this. After a few scene loads the bag holds several copies of each level, and possibly leftovers from an earlier game-type filter.

The simplest fix is to give levelShuffleBag a fresh ShuffleBag at the start of Awake, before the loop fills it. I could make the field an instance field instead, but other code may read the static bag, so that still needs a look. Clearing the existing bag would depend on whether ShuffleBag has a clear method, which I haven't checked. Reassigning the bag throws away any shuffle progress between loads. That seems acceptable. I'll update the comment to match. A test should run Awake twice and check that the bag holds each eligible level exactly once.